When a friend challenges the logged-in player, the game gives no general prompt. The player never sees who is challenging them and has no way to accept, refuse or cancel. The game should register a challenge panel alongside the other UI panels. It should show the challenger's name in its window and let the player answer from there, in whatever scene they are in.

This file, probably a headless player harness, keeps a table that maps panel names to prefab names and wires up prefabs in Main, for example the HUD ball slots, the tutorial panel and the matching panel's head sprites. There is no entry for the new ChallengeFriendPanel yet, so it would never be loaded. I add it to the table with the same name on both sides, as with UpdatePanel and WelcomePanel.

The panel hides its window in Awake and shows it when a challenge comes in. The name text therefore has to live inside that window, so hiding the window hides the name too. I reparent challengerName under window.transform with worldPositionStays false, which keeps its local layout. I don't add a separate hide call for the name, because the window's active state already covers it. A test should check three things. The window starts inactive. An incoming request sets challengerName.text from the challenge info and shows the window. A refusal or cancel hides the window again and then shows any request still waiting.